The compressor form in EvriLio.Forms.Attacher is cluttered with redundant casts: every call that goes through Logic is wrapped in a cast to AddinLogic, and the form passes itself with an explicit cast to Form. This makes the load, close, error-logging and progress code harder to read and maintain. Tidy it so those calls read plainly, with identical behaviour for loading, closing, error logging and the progress status label.

Right now FormCompressor_Load, the close handler, the compression error paths and the other catch block all call OnFormLoad, OnFormClosed and ErrorLog through ((AddinLogic)Logic), and pass (Form)this. The form already is a Form, so that cast adds nothing. The cast on Logic only makes sense if Logic is declared as something looser than AddinLogic. Since I'm making no other file change, I'm relying on Logic's declared type already exposing OnFormLoad, OnFormClosed and ErrorLog, probably by being typed as AddinLogic. I still need to check that declaration before dropping the casts.

The main risk is a silent behaviour change rather than a compile failure. If AddinLogic hides any of these members with "new" instead of overriding them, or has an overload that binds differently once the argument is the form's own type rather than Form, calling through the uncast reference could reach a different method. I need to confirm that for all three members. While I'm here, the progress handler stores the file name in a local just to assign it to labelStatus.Text, so I'll inline it; the value and the Invalidate calls stay the same. A check should confirm that load and close still reach the logic object, that a failed compression still writes "Failed to compress archive :" plus the message and sets DialogResult to Cancel, and that the status label still shows just the file name.